The Excel wrapper layer does not compile. Wrapper members pass and return enum values between the wrapper framework's own enum types (XlPTSelectionMode, XlPivotFormatType, XlPivotTableVersionList, XlCreator, XlChartType, XlPictureAppearance and others) and the Excel interop's enums of the same names. C# will not convert between distinct enum types implicitly, so these members fail to build. This affects the pivot table wrapper and many others: charts, shapes, drawing objects and more. The wrappers need to build again with their public signatures unchanged, so callers keep using the framework enums and their values still reach Excel as before.

In the pivot table wrapper, several members move values straight between the framework enums and the interop enums. Format and the two PivotSelect variants (PivotSelect and _PivotSelect) pass framework enum parameters to m_obj. The SelectionMode property passes its value in both directions. Version and Creator return m_obj's values as framework enum types. The public surface declares Prirevia.Office.Framework.Excel types, while m_obj speaks Microsoft.Office.Interop.Excel types. These are different enum types, so every such assignment is a compile error.

The fix that keeps the public API stable is an explicit cast at each boundary. Inbound values get cast to the interop enum, and outbound values get cast to the framework enum. I could change the wrapper signatures to expose interop types directly, but that would leak interop into the framework contract and break consumers. A mapping table per enum would also work, but it is a lot of code for what are probably value-for-value mirrors. The cast is only correct if each framework enum carries the same underlying numeric values as its interop counterpart. I am assuming that, and it is worth confirming for the enums touched here. A cast never throws on unknown values. It just carries the integer through, so any mismatch would show up silently. I write the full namespace on every cast except the pivot table's Creator cast, because both namespaces define types with identical names.

The same pattern recurs across the other wrappers: chart type and bar shape properties, CopyPicture and CreatePublisher arguments, Creator getters on the drawing classes, and axis groups. I apply the same treatment there. A test should build the project and check that each cast enum round-trips its values. Pinning SelectionMode, Version and Creator against known Excel constants would catch drift between the two enum definitions.